When a client starts an upload (WRQ) and then goes quiet, the server waits the whole transfer timeout before resending its last ACK, which is too late to help. The server should resend that ACK well before the timeout, so a lost ACK doesn't make an upload fail.

In the per-transfer check for WRQ transfers, the server resends the last ACK only once the seconds since State.Timestamp exceed State.TimeoutSeconds. Elapsed time is ticks divided by 10000000, so it is whole seconds compared with a strict greater-than. Tying the resend to the timeout means the retry comes no earlier than the moment the transfer may be given up, so a dropped ACK effectively kills the upload. I will compare against a separate resend interval on the state, State.ResendIntervalSeconds, and leave TimeoutSeconds as the give-up limit. Lowering the timeout would not help, because it would only make failures come sooner.

I still need to check how ResendIntervalSeconds is set and that it stays smaller than the timeout. I also need to check whether Timestamp is reset after each resend, so the ACK repeats at each interval and does not go out on every pass.

A test should use a timeout of 10 and a client that sends a WRQ and then stays silent. It should pin down that the ACK for block 0 arrives again within 4 seconds. After that, sending block 1 should still get ACK 1 and the file should be saved correctly.